Three test classes (puzzles, dialogue, boss) each define their own lever-building helper, and two of them also define their own pull helper. The copies differ in trigger size, sound setup and wait time. Tests should build and pull levers the same way everywhere, from a single definition shared through the test host.

Right now PuzzlesTests has its own Lever(Vector3), built through Zone<SwitchActivator> with a child Handle and two separate AudioSource objects for leverOn and leverOff. It also has its own Pull, which waits only 0.1 seconds before tapping E. DialogueTests builds its levers from an x coordinate with a 1x2 trigger and waits 0.3 seconds. BossTests uses a 2x2 trigger and also resets PlayerBehaviour.pickedUpObject. These copies drift apart, so a lever fix in one test class does not reach the others.

I'll move a single Lever(Vector3) and Pull(GameObject, Component) into Host. The lever gets a 2x2 trigger with one AudioSource used for both sounds. Pull waits 0.3 seconds, the longer wait that DialogueTests already uses. DialogueTests needs its callers changed to pass a Vector3 instead of an x value. The BossTests version cleared pickedUpObject and the shared one does not, so any boss test that depends on that reset probably needs a look. In PuzzlesTests I remove both local helpers, so the existing calls resolve to the inherited ones. The puzzle tests that pull levers should still pass with the bigger trigger and the longer wait.